When the Happy form loads slots from a connected box, the program names (comment1 and comment2) can keep trailing NUL padding from the device. They then show wrongly, and Reset restores the padded text. Separately, clicking the update-connection button starts the recovery of the box's default programs, which the user never asked for. Names should read back clean, and that button should not trigger recovery.

LoadExistingBoxData copies boxProgram.comment1 and the first 30 characters of comment2 into the slot item using a bare TrimEnd. That removes whitespace, but Chr(0) is not whitespace in .NET, so NUL-filled fields keep their padding. The padded value also goes into ExistingComment1/2, which panelProgram_linkResetClicked restores, so the padding carries into later edits and comparisons. I'll trim both Chr(0) and space explicitly, keeping the Substring(0, 30) truncation as it is. Writing the names back to the box slots is handled where the box update is built, so a written name should read back equal.

RecoverBoxDefaultPrograms_MenuItemOnClicked has a Handles btnUpdConnection.Click clause, so the connection button runs LoadBoxRecoveryPrograms and can show msgError2022. I'll drop the clause rather than add guards inside the handler. I still need to check that the menu item still reaches this handler some other way. Tests should check two things: a box whose comments are NUL-padded shows clean names, and Reset brings back those clean names. Clicking btnUpdConnection should start no recovery and show no recovery message.